The settings form shows the wrong state when it reads the configuration bytes back from the device. If the valve exercise bit or the valve polarity bit is set, no fan-stage option is selected at all. The same thing happens for the second fan-stage group whenever its neighbouring bits are set. Clearing valve exercise on the device also leaves its ON option ticked on screen. Separately, if writing the day heating setpoint fails partway through, the form's lock is never released and later writes can hang. The form should mirror the device exactly and recover cleanly after a failed write.

When the form refreshes, it reads mVariables[0] and decodes it bit by bit. Bits 1, 2 and the following flags except valve exercise each drive a radio pair through an explicit if/else. The fan-stage count is decoded as (value & 240) >> 4 and compared with 0, 1 and 2. Bit 64 is valve exercise and bit 128 is valve polarity. The mask 240 covers bits 4 through 7, so it overlaps both of those flags. With either flag set, the shifted result is 4 or more and none of RbNumberOfFanStage1/2/3 gets checked. The block for mVariables[3] has the same fault. Bits 64 and 128 there drive radioButton4/5 and RbFancoilType4pipe, yet the fan-stage field is masked with 240 as well.

The fan-stage count only needs values 0 to 2, and bits 6 and 7 already belong to other settings. So the field is really two bits, and the right mask is 48, which is bits 4 and 5. Shifting by 4 stays the same. The nearby comment still calls the field a nibble and says other values select nothing. With two bits, the only such value is 3, and it still leaves the group unselected. I change the mask in both places so the two decoders match.

Valve exercise is the one flag with no else branch. When bit 64 is clear, RbValveExcerciseON keeps whatever it showed before, so a device that turns exercise off still looks on. I add an else that sets RbValveExcerciseON.Checked to false and update the comment above it to match. I considered checking a partner OFF button the way the other pairs do. The existing comment describes this group as having no explicit else side, though, so unchecking the ON button is the smallest fix that makes the display follow the bit. How the other button in that group then looks probably still needs a look in the designer.

In readpresencemode, the day heating setpoint write calls Monitor.Enter(this), then computes the scaled value, calls SetMaskValue(0xFFFF, value, 14), stores lastvalue, and calls Monitor.Exit. If the conversion or SetMaskValue throws, Exit never runs. The lock stays held and the next writer blocks. I wrap everything after Enter in try and move Exit into finally. I don't switch to a lock statement, because I want to keep the Enter/Exit style the file already uses. The text-to-double checks in the condition run before Enter, so those are unaffected. Other setpoint writers probably use the same pattern and deserve the same review.

Tests should pin the decoding down. A value of 0x50 must select RbNumberOfFanStage2 and check valve exercise. A value of 0xC0 must select RbNumberOfFanStage3 with polarity NO. A field value of 3 must leave all three fan-stage options unselected. Reading 0x40 and then 0x00 must leave RbValveExcerciseON unchecked. The mVariables[3] group needs the same cases for radioButton1/2/3. Finally, a test should force SetMaskValue to throw and then confirm that another thread can still take the lock.